After quitting the IQ test puzzle and choosing Continue, the right answers count is restored, but the question on screen can be one the player already answered. The puzzle should resume with a question that has not been answered yet. Otherwise players redo solved questions and the restored progress looks inconsistent.

When IQTest restores saved progress, it rebuilds the answered state and then calls base.StartPuzzle directly. It does this on purpose, because the overridden StartPuzzle would reset the loaded progress. That bypass probably also skips the step that picks the current question with the answered ones excluded. So the question shown is most likely one chosen as if nothing had been answered. I don't want to route through the override, since it would wipe the progress. Instead, I will call SetRandomValue() in the load path right before base.StartPuzzle, after the answered set is rebuilt. That way the pick can take the restored state into account. I still need to confirm that SetRandomValue really skips answered questions.

The test needs to catch a random failure reliably. Each question's first value (Icon0's text) differs from the others', so I record it for four correct answers out of six. Then I quit and continue three times and assert that the new Icon0 text is never among the recorded ones. A pick that ignored the answered set would land on an old question two times in three. The test also keeps the earlier checks, now with four answers: TotalCount is 4, the engineer alpha is 0.4, and the puzzle is still active.